The login request packet constructors set their header words from bare numbers (20481/3 and 20482/4105), so nobody reading the code can tell which protocol message is meant. They should use the named protocol values, making the code readable and keeping it consistent with the rest of the packet definitions.

Right now LMCS_LoginReq2 sets HWord to 20481 and LWord to 3 in its constructor. LMCS_LoginByTokenReq3 sets HWord to 20482 and LWord to 4105. These pairs identify the message to the server, but as literals they say nothing. I also can't tell from here whether they still match the definitions elsewhere. I want to use the named values on FPPacket_LSMC instead: HPD_LM_SYNC and LMCS_LOGIN_REQ2_TAG for the first, HPD_LM_DATA and LMCS_LOGIN_BY_TOKEN_REQ3_TAG for the second. I'm not adding new local constants, because that would just duplicate what the packet class already defines.

Before swapping anything, I need to check that those names exist on FPPacket_LSMC and that they resolve to exactly 20481, 3, 20482 and 4105. I also need their types to assign to HWord and LWord without a cast. The wire bytes must not change. A test should build each request and assert that its HWord and LWord still equal those four numbers. The bSiteKey default and the other field defaults stay as they are.